Showing a connection's file in Explorer does not reliably select it when the connection's Url is in URL form rather than a plain local file path. Explorer should open the containing folder with the file highlighted, whichever form the Url takes.

Right now the handler removes double quotes from Url, wraps what is left in quotes, and passes it to explorer.exe after "/select,". The quote stripping keeps the value from ending the argument early. Any failure to start Explorer is caught and ignored. The problem is that Url goes in unchanged. When it holds a URI-style value instead of a file system path, Explorer probably cannot find the item, so nothing gets selected. Because failures are swallowed, the user sees no error either. I want to turn Url into a file path first with ToFilePath, which probably already exists in the project, and then apply the same quote stripping to that result. Quoting the converted path keeps the rest of the argument handling as it is, and the comment should talk about the file path rather than the URL.

Edge cases need a look. The null-conditional means a null from ToFilePath still produces empty quotes, so I need to check how ToFilePath handles null, plain paths and malformed input. If it throws, the existing catch swallows it. A test should pin down that a file-style URL becomes a local path in the "/select," argument, that a plain path passes through unchanged, and that quotes are still removed.